In the IHS_Page page-loading code, the local variable holding the "English/" or "Turkish/" folder segment is named `eora`. That name is cryptic, so the resource-path logic is harder to read and maintain. Give it a name that says what it holds, with no change in behavior.

Right now the method picks "English/" or "Turkish/" based on Veltatec.A_Language.IsEnglish() and stores the result in a local called `eora`. It then builds sLocator from gm.sGameName, a slash, that segment, and idAndNameSplit[0], and passes sLocator to Resources.Load as a TextAsset. The name `eora` tells a reader nothing. Its meaning is unclear, so you have to look at the ternary to learn that it is a language folder. I'm renaming it to sLanguageFolder, which also matches the `s` prefix already used on sLocator.

This is a pure rename of a local variable. The ternary, the string concatenation, the resulting path and the null-asset handling all stay the same. Nothing outside the method can refer to a local, so only its two uses need updating. A test would only need to confirm that the resource path for each language is the same as before.